The shared enums this element depends on have been reworked: DialogChangeReason, Modifications and PageEventHandlingType now use different member names, and the old ones are gone. Sibling elements in Torvolio.CaltaRa.Elements are being moved over too. This element still uses the old names, so it no longer builds. It should use the current vocabulary while keeping its behaviour: it still reacts to dialog changes, still cannot be vertex-edited, rotated, scaled or mirrored in Y, and still clones its sill text when that text can be moved.

Right now the dialog-change handler switches on EditLast, CopyLast, ReferenceChange and CursorMove. EditLast and CopyLast rebuild the window construction, gated on UpdateLevel thresholds of 300 and 500. The other two call SetupMaterialVisuals. IsMutableBy rejects EditPoints, Rotation, Scale and MirroringY. The sill copy is gated on Modifications.Translation. The dialog preview is set to PageEventHandlingType.Ignore. Apart from Scale, none of these members exist in the reworked enums, so each needs a counterpart with the same meaning, not just any name that compiles.

For the reasons, I follow the mapping the sibling elements use. A non-visual parameter change is the light update, so EditLast becomes NonVisualParamChanged. A visual helper change forces the rebuild, so CopyLast becomes VisualHelperChanged. TextureTransformed is the texture-transform refresh. The modification flags become MoveVertex, Rotate, Scale and MirrowY. MirrowY is an unusual spelling, but it has to match the enum exactly. Translation becomes Move.

The preview setting is the delicate part. Ignore has no direct equivalent, and the other elements all move to FirstPageDataObject, so I do the same. That may change how the dialog previews this element, so it still needs a look. I also still need to check that the four old reasons land on distinct new labels in the switch. Tests should confirm that the element compiles, that IsMutableBy returns false for each of the four flags and true for Move, that the sill text is cloned when it allows Move, and that a texture-transform reason triggers SetupMaterialVisuals.